UTM coordinate handling has three problems. Setting the zone to the "no zone" value of -1 still computes a meaningless central meridian. A failed zone parse leaves the caller's latitude and longitude holding stale values. A lowercase "n" hemisphere is treated as southern. All three should behave predictably so callers do not get silently wrong positions.

Today the UTMZone setter always calls DSet_CentralMeridian_from_UtmZone, even when the zone is -1. That value probably works as an "unset" marker, so CentralMeridian ends up with a number that looks plausible but means nothing. I want -1 to give double.MinValue instead, as an obvious sentinel. Guarding the helper itself would change its other callers, which I still need to check. In the zone-parse failure path, the catch shows a message box, tracks telemetry and returns 0, but it never touches dLat or dLon. Those are ref arguments, so they keep whatever the caller passed in. Setting both to double.NaN makes the failure visible downstream.

In IUTM2LatLon, the hemisphere test is an exact compare with "N", so "n" counts as south. A case-insensitive ordinal compare fixes that, and a null UTMNS still falls through as south. Tests should cover zone -1 giving double.MinValue, a valid zone still giving its normal meridian, NaN outputs after a bad zone string, and "n" matching "N".